The ADemod results panels stay alive after they are disposed. The results object's ResultsComplete event keeps its handler attached, so a closed panel is never collected and still reacts each time a measurement completes. It may even try to redraw a control that no longer exists. A disposed panel should stop listening to measurement results and should never try to draw itself.

Today the constructor attaches Results_ValueChanged to m_results.ResultsComplete and never detaches it. Dispose(bool) only releases the designer components container. Because the results object holds a delegate to the control, every panel ever created stays reachable for as long as m_results lives, and each completed measurement still reaches it. The constructor also posts an initial DrawResults call instead of running it inline. So a draw can arrive after disposal even once the handler is gone, and a result notification already in flight can do the same. I detach the handler inside the disposing branch of Dispose. I also add an IsDisposed early return at the top of DrawResults, which covers the posted and in-flight cases. The subscription made in ControlActivate stays as it is, and the comments are updated to say exactly that. That subscription probably still needs a separate look.

The other demod results panel has the same pattern, so it gets the same detach in Dispose and the same IsDisposed guard. A test should dispose a panel and then raise ResultsComplete. The handler should not run, and calling DrawResults directly on the disposed control should return without touching m_data or any labels.